The vault tests tap "Purchase Buy" and "Purchase Continue" only half a second after leaving the podium, through either "Podium Main Menu" or "Podium Restart". With the current menu and purchase flow, that is probably too early for the purchase screen to be ready. The taps can land on nothing, and the store and next-attempt checks then break. The tests should give that screen enough time to come up.

Both vault tests go from the podium straight into the purchase screen with "wait 0.5". One test taps "Podium Main Menu" and then "Purchase Buy". The other taps "Podium Restart" and then "Purchase Continue". The assertions depend on those taps landing. One checks for "[store] purchase asked" after the buy tap. The other checks for "Attempt: First Attempt" after show and for the best score of 4.3 saved across a relaunch. Other tests around this work pin down that a tap on a control that isn't there only logs "(nothing to press at". So a tap that comes too early doesn't throw. It just skips the purchase step, and the later checks fail for reasons that are hard to read. The purchase screen probably now takes longer than half a second to appear after the podium.

I'll raise both waits to 1.5 seconds. That matches the "wait 1.5" that other tests already use after "tap \"Play Button\"" for a similar screen change. Making the test wait on a control would be more robust, but the scripted player only has fixed waits, so a longer wait is the simplest change that stays in the same style. I'll leave every other step and assertion in these two tests as it is, so they still check the store request, the saved name and score, and the persisted best score.